The bar-code demo's exposure, downsampling and display code carries redundant casts, an `as` conversion that converts nothing, and a stray empty statement. A similar needless cast sits in the gain slider setup of the motion-detection sample. These make the arithmetic look as if it depends on conversions it does not need and hide what the code really does. I want the noise removed so the samples read cleanly, with no change in runtime behaviour.

The exposure search compares the current exposure in milliseconds against `(double)ExposureLUT[i]/1000.0`. The scroll handler indexes `ExposureLUT[(int)expBar.Value]`. Both display paths assign `img as ICogImage` to `screen.cogDisplay.Image`. The downsample list ends in `i.ToString(); ;`. None of these changes meaning. Dividing by the double literal 1000.0 already promotes an integer element of `ExposureLUT` to double, so the explicit cast can go. A scrollbar's `Value` is probably already an int, so the index cast adds nothing. The extra semicolon is an empty statement. In the motion sample, `2048.0f / (gainMax - gainMin)` is float division with or without the `(float)` cast, so the worked example of gainMin -4 and gainMax 12 still gives 512.

I am dropping the conversions rather than rewriting the expressions, because the aim is fidelity, not restructuring. One point needs checking: `img` has to be declared as `ICogImage` or a type assignable to it. If so, dropping `as` keeps the same assignment. If not, the build will fail rather than quietly assign null, which I prefer. I also want to confirm the type of `expBar.Value` before removing its cast. A test should pin down unchanged results. Entry 2 should still give 0.011 ms as the comment states, the LUT search should still break at the first entry at or above the current exposure, and the computed gain slider position should match.